The ButtonFace class keeps its two pixel buffers in fields called `a` and `b`. Only the trailing comments say that one holds the tag colours and the other holds the button face. Every method that touches them, including fill, the line helpers, the tag overlay and the disabled-state embossing in getPixels, is hard to follow because the reader keeps checking which letter is which. Please give these fields descriptive names so the pixel-manipulation code reads clearly. Behaviour must stay exactly the same: the same pixels come out for every state, and a null blob is handled as it is now.

ButtonFace holds two private int arrays. `a` is the tag image, TAG_LENGTH entries, filled once in the constructor. Each pixel comes from the blob stream, and pure white is turned into maskRGB. If the blob is null, every entry is simply maskRGB. `b` is the button face of BUTTON_LENGTH entries. getPixels reallocates it on every call, so earlier results are never overwritten. fill, horizontalLine and verticalLine write into it, the tag overlay copies the non-mask tag pixels into it starting at offset indent * (BUTTON_SIZE + 1), and it is the array getPixels returns.

The problem is only readability. The roles of `a` and `b` live in two end-of-line comments at the declarations. Further down, in the overlay loop and especially in the embossing pass, a line like `b[j - BUTTON_SIZE - 1] == GRAY_PIXEL` means nothing unless you remember that `b` is the button face. I'm renaming `a` to tagPixels and `b` to buttonPixels. The names match the TAG_ and BUTTON_ constants the file already uses, so a size and its buffer read together. I'll keep the existing size comments on the declarations because they still document the lengths.

I'm not restructuring how getPixels works. The code could suggest turning the buffer into a local that gets passed to the helpers, since it is rebuilt on every call anyway. That would change every helper signature and widen what is meant to be a pure naming cleanup. Keeping it as a field keeps the change mechanical and easy to review. I also won't touch the index arithmetic, the bounds (`<=` on x2 and y2 in the line helpers, `j >= BUTTON_SIZE + 1` before the upper-left lookup), or the swallowed exception in the constructor. Every reference gets renamed and nothing else moves.

The edge cases are the existing paths. A null blob fills the tag buffer with maskRGB, so the overlay copies nothing. A stream that throws part-way leaves the rest of the tag buffer as zero, which is not equal to maskRGB unless maskRGB happens to be 0. The disabled pass reads and writes the same array within one loop, so it looks at already-updated upper-left pixels. All of that depends on identity and order, not on names, so renaming keeps it intact as long as I don't miss a reference. That includes the bounds check in the emboss branch and the final return.

The fields are private, so nothing outside the class should refer to them. Any reflection or serialisation that keys on field names would probably be the only other concern, and a quick search for the old names is worth doing, though single letters make that noisy. The compiler will catch any reference I miss within the class. Other files may be changing alongside this one, but this file needs nothing beyond the rename.

A test should pin the output of getPixels for each state, for both a known tag blob and a null blob, against values captured before the rename. Comparing the whole array for the selected state and for the embossed state together covers fill, the line helpers, the overlay offset and the neighbour lookup. A second check should confirm that two successive calls return distinct arrays and that the first result is left unchanged by the second call.